Every dialog test has to write out the same wrapping: send the call to the headless UI session, wait on it with no cancellation, and block for the result. The video dialog tests even keep their own private copy of this wrapper. It is noise, and it is easy to get slightly wrong. Tests should be able to ask a dialog a question and get a plain answer in a single call, from any test class.

Right now MessageWindowTests.Answer is async. It creates an owner Window, shows it, opens the dialog, finds it and presses a button. It must run on the UI thread, so each caller wraps it in HeadlessApp.Session.Dispatch(..., CancellationToken.None).GetAwaiter().GetResult(). That includes MessageWindowTests itself, AddStationWindowTests and ExportWindowTests. VideoDialogTests has gone one step further and holds a private static Answer<T> that does this dispatch and block around MessageWindowTests.Answer. So the same wrapping is written in several places, and one class has its own helper for it.

My plan is to move the dispatch into the shared helper. Answer<T> becomes a synchronous internal method that dispatches to the session and returns T. The old async body becomes a private Answered<T>, and the doc comment now says it works on the UI thread. I am not adding a second public name for the blocking form. Every caller wants the blocking behaviour, so one entry point is simpler than two overloads.

After that, the private Answer goes from VideoDialogTests, and it calls MessageWindowTests.Answer directly. The Lucent.Tests.App using is no longer needed there or in AddStationWindowTests, because HeadlessApp is only referenced from the helper now. Other callers should drop their manual wrapping as well. I still need to grep for anything else that awaits the old Task-returning Answer, because it would break. No new test is needed. The existing dialog tests should keep returning the same results, including the trimmed prompt answer and the export and video choices, which shows the dispatch behaves as it did before.